The projector check in this contents view model, CheckedPJShutterOrStandBy, is compiled out. It depends on a shutter/black-status helper that nothing in the project defines, so the view model cannot open closed projector shutters. The method should compile and behave like the GEO service's check: open every projector's shutter that currently reads closed.

CheckedPJShutterOrStandBy sits inside an #if false block. The reason is its per-projector test, which calls Common.AutoAdjustHelp.IsShutterOrBlackstatus, and nothing in the project defines that helper. The method still builds one Task.Run per projector. Each task fetches the ProjectorController for pjObjId from ProjectManager and opens the shutter when GetShutterState() returns true (meaning closed), and the method returns retStandby. Nothing calls the method today, so turning it back on changes no existing flow. I should still check where it is meant to be wired in.

I could write the missing helper instead, but nothing tells me what "shutter or black status" should mean. Guessing would bring in behaviour I cannot justify. GEOService.CheckedPJShutterOrStandBy already does this without that filter. So I will drop the helper call, keep the controller null check, and note the reason on the condition. I will also trim the inline comment so it no longer claims a filter that is gone.

Edge cases: a null controller is skipped, and a shutter that already reads open gets no SetShutter call. A test should cover three things. A closed shutter leads to SetShutter(false). An open shutter is left alone. A missing controller throws nothing.